When every teammate avatar slot is taken, the update loop skips each player, including players who already have an active avatar in a slot. Their avatars then stop being refreshed until a slot frees up. Players who already hold a slot should keep being updated, and only players without one should wait.

In the per-player update in FishingTeammateAvatarController, each non-expired player calls GetEmptyAvatarPosition, and the loop continues straight away when that returns null. Everything after that point is then skipped for the player. That includes the branch that checks _teammateAvatars.ContainsKey and decides whether a new avatar is needed. So once all slots are full, players whose avatars already sit in slots are skipped along with the newcomers, which is wrong. The free-slot check only matters for someone who needs a new slot.

I'll look the player up in _teammateAvatars first. A player counts as holding a slot when the entry exists and its status is neither Disabled nor Leaving. An avatar in either of those states is probably giving up its slot, so that player needs a fresh position like anyone new. The early continue then applies only when there is no free slot and the player holds none. I'm keeping the single lookup rather than restructuring the existing ContainsKey branch, which stays as it is. Downstream code may still use emptyAvatarPosition, and for a player who holds a slot it can now be null; I still need to check that it is only used when a new avatar is placed. A test should fill every slot and confirm that existing active avatars still update. It should also check that a new player, or one whose avatar is Disabled or Leaving, is still skipped.